The universal receiver's PID appears as the raw number 0xC652 in three separate checks (IsDR, IsConnectedToUR and IsUR). The receiver enum already defines that PID. These checks should take the value from the enum, so the PID is kept in one place and cannot drift out of sync if it ever changes.

Right now the device classification compares Pid against the literal 0xC652 in three places. The first keeps that PID out of IsDR even though it is defined in ReceiverType. The second sets IsConnectedToUR when Col is 2. The third sets IsUR when Mi is 4 and Col is 3 or -1. The comment above IsDR says the PID is kept out of IsDR even if ReceiverType defines it, so the value lives both in the enum and as bare numbers here. I'll reference the enum member instead, casting to int for the comparison as (int)ReceiverType.UR. That probably means the enum needs a member named UR with value 0xC652, or has one already; I need to check the enum and make sure that member exists with exactly that value. I'll reword the comment so it refers to the universal receiver rather than a hex number.

Behaviour must stay identical. The UROnly switch and the Enum.IsDefined check are untouched, and the MI and COL rules are unchanged. A test should confirm that Pid 0xC652 still yields IsDR false, IsUR true for MI 4 with COL 3 or -1, and IsConnectedToUR true for COL 2.